The form code that lays out the configuration-selection dialog is full of explicit casts that add nothing. Every call that targets a field of PAN_SCEGLICONFIG wraps the masked field identifier in an extra (int)(…). That makes long lines of header text and flag setup hard to read and hard to compare with the matching code in the other forms, which are being cleaned up the same way. I want these calls written without the redundant conversions. The dialog must behave exactly as it does now: the same header text, the same enabled and disabled fields, and the same form height.

In the configuration-selection form, the load logic does three kinds of work on PAN_SCEGLICONFIG. It rewrites the header of the message field by substituting the formatted configuration text into the existing header through IDL.FormatMessage. It sets the header of the change-configuration field to "Configurazione |1" filled with either the table name or "originale". Then it calls SetFlags on the language, group and user fields and their three heading fields. It passes 2 or 0 depending on whether the ORIGINPARAME value in the PARAMS table equals 0, with a mask of 2. Every one of these calls passes the field as (int)(PFL_SCEGLICONFIG_X & 0xffff).

The cast is noise. The argument already has the type the methods expect, and wrapping it only makes these lines longer and harder to compare with one another. The six SetFlags lines differ only in the field constant. The cast and extra parentheses bury that difference. The same cleanup is happening in the sibling forms. There, casts such as (int)(0) in set_VisualStyle, (int)Frames.Length, (int)(1) in SelectTab, and (long) around MDITop and MDILeft are being dropped. This form should read consistently with them.

I am removing only the cast and its wrapping parentheses, so the argument becomes PFL_SCEGLICONFIG_X & 0xffff. I am deliberately keeping the & 0xffff mask. It selects the low 16 bits of the constant, and it carries meaning: it extracts the field index the panel methods work with. Dropping it would change which field is addressed, so it is not cleanup. I am also leaving the repeated IMDB.Value(...).equals(new IDVariant(0L), true) lookups as they are. Pulling them into a local would be a fair refactor, but it is a separate change. Keeping this edit purely syntactic makes it easy to check that behaviour does not move. The same applies to the FormHeightSize line that follows.

The main edge case is the type of the PFL_SCEGLICONFIG_* constants. C# does not implicitly narrow a long to an int, and this is not one of the implicit constant conversions. If any of these constants were declared long, the masked expression would be long and the call would no longer compile without the cast. They are probably int, but I need to check the declarations before dropping the casts. I also need to confirm that set_Header, Header and SetFlags have no overload taking a long that would now be chosen instead. A long constant would show up at compile time, but a long overload would be chosen silently. Because the mask is applied before the conversion in both forms, the numeric value passed is the same.

No callers change, because this is internal to the form's load logic. The header read by PAN_SCEGLICONFIG.Header inside the FormatMessage call gets the same treatment as the matching set_Header, so the read and the write still address the same field.

For verification, a test, or at least a manual check of the dialog, should cover both states of ORIGINPARAME. When it is 0, the six language, group and user fields should get the flag value 2, and the form height should be 376. Otherwise they should get 0 and the height should be 134. The check should also confirm that the message header shows the formatted configuration text. It should confirm that the change-configuration header reads "Configurazione" followed by either the table name or "originale". These results should match the current build.